When a station setup runs with the progress view open, the starter never ends up pointing at the newer build in the temp STSetup folder. The download path keeps the old version name. The splash can also be closed before the background task hides it. The starter should hide the splash while it is still open, then download from a path that names the STSetup version instead of the locally installed one.

Right now this starter sends "Подождите: выполняется поиск нового обновления" and starts a Task.Run that waits for the form to load and then hides the splash. That task is never awaited, so the work below runs at the same time. Inside it, uiInteractionClass.InvokeAsync is also not awaited. As a result the hide can land after the view is already disposed. The version handling has two faults. It overwrites localAutoRenewIni.CurrentProgramVersionName with the temp version before checking DownloadSource.Path, so the Contains check looks for the new name rather than the old one. It also calls string.Replace and throws the result away, so the path never changes.

I will make the lambda async and await InvokeAsync inside it. Then I will await the task itself before loading the ini files, so the hide finishes first. For the path, I will save the local version name before overwriting it, test Contains against that saved name, and assign the replaced string back to DownloadSource.Path. A sibling starter has the same unawaited task and needs the same awaits. Its comments about running "alongside" the download also need rewording, since the repair on failure now runs before the download.

A test should open a station start with a progress view that takes a moment to load. It should assert that the view was hidden while still open, and that a path containing the 1.0 name ends up with the 2.0 name from STSetup/Setup.ini. If the path does not contain the local name, it stays as it is.